SetPropertyValue reports false for the collection-valued properties even though it has already cleared and refilled the collection. Callers treat false as "unknown property" and may report an error or try another path. It should return true whenever the named property was actually set, collections included.

In this class, the SubGroupRefs and McFunctionRefs branches clear the collection and add every element from value. They then leave the if block and reach the final return false. The single-valued branches, such as RefCalprmSet, already return true. So the return value is wrong only for the collection branches. The summary comment even says so. Sibling classes have the same flaw, in both the if-chain form and the switch form where the collection cases break out of the switch. The fix is to add a return true at the end of each collection branch, or to replace break with return true in the switch form. I'll apply this across the affected classes and shorten the comments to state the intended behaviour.

One alternative is to set a flag and return it at the end. Early return is simpler and matches how the scalar branches already work. A null or wrongly typed value still throws after the clear; I'm not changing that here. Tests should assert true for each collection name, with the contents replaced, and false for an unknown name.